The signal-processing controls each call their own small internal helper class to raise events and build embedded resource names, and those helpers have unclear, inconsistent names. This audio output component is one of them. I want every component to share one clearly named internal utility, with no change to how events fire or which resources load.

Right now this class reaches into `__KeyContainer` three times. It builds the embedded resource name for "sigproc.lic" from `LcrlNmPfx`. It also raises `Started` and `Stopped` through `RaiseEvent`. Both events pass `false` as the second argument and are raised from the write thread. Sibling components do the same work through `InvokingHelper`, `SignalToolsUtils`, `EventInvoker` and `Authentication`. I am moving all of them onto one shared helper that exposes a resource prefix and a handler-invocation method. The point is to have a single place to maintain. A local rename inside each class would leave that duplication in place.

The resource name here is the prefix followed directly by "sigproc.lic" with no separator. A sibling component joins its prefix to a string that starts with a dot. So I still need to confirm that the shared prefix has exactly the value `LcrlNmPfx` had, or the manifest lookup will quietly return null. The new invoker must accept an `object[]` argument array, including the empty array passed for `Stopped`. It must also cope with a null delegate and treat the `false` flag the same way as before. Tests should check that `Started` still arrives with the same sample rate, bit depth and channel count, that `Stopped` still fires on the write thread, and that the embedded resource still resolves.